The PDF code has to build against a newer iTextSharp whose API uses different names. The colour type is now BaseColor instead of Color, the fill-colour method on the content byte object is spelled SetRgbColorFill, and PdfName and PageSize constants use new casing. Stencil masks should keep painting in the layer's colour exactly as they do today.

StencilWriter keeps a CCITT mask image and an iTextSharp.text.Color. When writing, it sets the fill colour with SetRGBColorFill using the colour's R, G and B, and then calls AddImage, because an image mask takes the current fill colour. Under the new library, the type iTextSharp.text.Color and the method SetRGBColorFill are no longer spelled that way, so this file stops compiling. The fix is a rename. I change the property type and the constructor parameter to iTextSharp.text.BaseColor and call SetRgbColorFill. The order of setting the fill and then adding the image stays the same, so the output should not change.

The callers in the strategy code build colours with new iTextSharp.text.BaseColor(layer.Color) and pass them to this constructor and to ColorRectWriter, so those signatures have to match. One file aliases Color to BaseColor instead. Here I spell out the full type name. A test should check that a stencil still renders in the given RGB colour.